Two request paths misbehave. When the app unregisters a notification token, the request that should delete it carries the token in its body but goes out as a GET, so the server never treats it as a deletion. Separately, when a POST gets a 401 and credentials are refreshed, the retry can fail because the original request body may already be disposed by the first send. Both should work: the token request should be a real DELETE, and the retried POST should send the same body intact.

In the unregister flow, the code first calls client.DeleteAsync with the guid in the path. Then it builds an HttpRequestMessage whose Content is JSON holding the token, but it sets no Method. HttpRequestMessage defaults to GET, as the existing comment admits. A GET with a JSON body is not the delete the endpoint expects. The fix is to set Method to HttpMethod.Delete on that message. HttpClient.DeleteAsync has no overload that takes content, so an explicit request message is the right tool. I only drop the GET remark from the comment, since it will no longer be true.

In TryPostAsync, a 401 triggers CheckCredentialsAsync, then a header update and a recursive call with the same StringContent. Depending on the platform handler, sending may dispose the content. Reusing it then throws ObjectDisposedException, which lands in the catch as a synthetic 503 and a misleading no-internet alert. Cloning HttpContent is awkward, so I read the body into a string with ReadAsStringAsync before the first send. On retry I build a fresh StringContent from that string, with UTF8 and the original media type from content.Headers.ContentType. StringContent always sets a content type, so that lookup should not be null. The cost is reading every body up front, which is small for JSON payloads. A test should check that the retry after a 401 sends an identical body and media type without throwing, and that the token request goes out with the DELETE verb.